On systems whose path separator is not a backslash, the preview of element images and user objects does not reduce its temp path to a bare file name. The whole backslash path becomes one odd file name. The temp file should be a plain tmp.wmf or tmp.uobj in the working directory on every OS.

The preview builds tFName with a backslash format, ".\{ImgDir}\tmp.wmf" or the tmp.uobj variant. It then calls Path.GetFileName on it. The comment says the intent is to drop the folder, so the file lands in the working directory. Path.GetFileName only splits on the platform's separators. Where the separator is '/', the backslashes are ordinary characters, so the whole string survives as the file name. Blob2Image and picInFile.Load or the UserObject load then work on that odd name.

I replace '\\' with Path.DirectorySeparatorChar before calling GetFileName, so the folder is stripped the same way everywhere. On Windows the replace swaps a backslash for a backslash, so nothing changes there. Path.Combine is tempting, but it would put the temp file into ImgDir and change the documented working-directory behaviour, so I keep that behaviour as it is. The preview path elsewhere gets the same normalization before Blob2Image. A test should check that tFName comes out as exactly "tmp.wmf" or "tmp.uobj" on each platform, including when ImgDir itself contains backslashes.